The form's handlers for remote TCP commands are bound at compile time to the two fixed controls, UcExternalCntrl_TCP1 and UcExternalCntrl_TCP2. Preloaded-media playback and stop-audio commands should reach the form through wiring that is not tied to those two named controls.

Right now PlayPreloadedMedia_Sub is bound through a Handles clause to PlayPreLoadedVideoCommand on UcExternalCntrl_TCP1 and UcExternalCntrl_TCP2. StopAudio_Sub is bound the same way to StopAudioCommand. That bakes the pairing into the declarations, so these handlers only work while both WithEvents fields exist under those names. I'm dropping the Handles clauses so the subs become plain methods that get wired up at runtime, probably with AddHandler wherever the TCP controllers are created or initialised. The body of PlayPreloadedMedia_Sub stays as it is: it resolves cls.sTargetSurfaceName through LegacyRemoteDisplayIndexOrDisplayName and only acts when the index is at least 0.

The risk runs both ways. If nothing attaches the handlers, remote play and stop commands are silently ignored. If the Handles clause stayed alongside an AddHandler, each command would fire twice. The other subs in this form that still use Handles on these controls need a look so the wiring is consistent. A test should check that a single PlayPreLoadedVideoCommand or StopAudioCommand raised by any wired controller calls its sub exactly once, and that PlayPreloadedMedia_Sub still does nothing when the surface name resolves to a negative index.